The reporting web-service client in this project cannot deliver results from its asynchronous calls. The report execution proxy offers event-based async versions of operations such as loading a report or definition, setting parameters or credentials, resetting an execution, rendering, rendering streams, fetching render resources and listing secure methods. But there is nothing yet to hand a typed result to the completion handler. Callers need to read each operation's return value and output values (warnings, extension, MIME type, encoding, stream IDs) from the completion event. A failed or cancelled call should raise an error rather than return stale data.

Right now this part of the file ends with the `ParameterTypeEnum` enumeration, whose last member is `[String]`. Nothing after it carries results for completed asynchronous calls. The new `ReportExecutionService` class declares a `SendOrPostCallback` field for each operation, such as `RenderOperationCompleted` and `LoadReport2OperationCompleted`. Those callbacks need a type to wrap the raw `results()` object array for each operation, or the event signatures cannot be expressed.

I'll add one class per operation that returns data, each inheriting `System.ComponentModel.AsyncCompletedEventArgs`. I'm following the same shape as the other types here: the same attribute set (`GeneratedCodeAttribute` "2.0.50727.4927", `DebuggerStepThrough`, `DesignerCategory("code")`) and a `Friend` constructor. The constructor takes results, exception, cancelled flag and user state, and stores the array. I'm not using one shared object-array args class that handlers cast themselves. That would push index knowledge into every caller and break the typed, per-operation model the proxy's callback fields imply. Each read-only property calls `RaiseExceptionIfNecessary` before casting a slot with `CType`. That way a failed or cancelled call surfaces an exception when a handler reads a property, instead of handing back Nothing or a partly filled value.

The main risk is index order, because each slot must follow the operation's output order.
- For `Render` and `Render2`: result bytes at 0, extension at 1, MIME type at 2, encoding at 3, warnings at 4 and stream IDs at 5.
- For `RenderStream` the order differs: encoding at 1, then MIME type at 2. I must not copy the `Render` layout there.
- `GetRenderResource` has the MIME type at 1.
- `LoadReportDefinition` and `LoadReportDefinition2` have warnings at 1.
- Every other class has only `Result` at 0.

The versioned pairs also differ in type. The "2" variants of load, reset, set-parameters and set-credentials return `ExecutionInfo2`, and the originals return `ExecutionInfo`. Mixing them up would give an invalid cast at runtime, not a compile error, so I'll check each pair.

I'm adding fifteen classes:
- load report and load report definition, each in both versions
- reset execution, set execution parameters and set execution credentials, each in both versions
- render in both versions
- render stream, get render resource, and list secure methods (which returns `String()`)

The proxy also has callbacks for `GetExecutionInfo`, `GetDocumentMap`, `LoadDrillthroughTarget`, `ToggleItem`, `NavigateDocumentMap`, `NavigateBookmark`, `FindString`, `Sort`, `ListRenderingExtensions`, `LogonUser` and `Logoff`. Some of those likely need their own args classes or use a plain `AsyncCompletedEventArgs`. That still needs a look elsewhere in this file so the project compiles.

Other things to confirm:
- `ExecutionInfo`, `ExecutionInfo2` and `Warning` must be declared in the same namespace.
- Each completion handler in the proxy must build the matching args class from `InvokeCompletedEventArgs.Results`, along with its error, cancellation and user state.
- The project-settings URL the proxy constructor reads must exist.

A test should drive the async `Render` against a stubbed endpoint and confirm each property returns the expected output slot. It should do the same for `RenderStream` to pin down its different encoding and MIME type order. It should check that a call that completes with an error throws when `Result` is read, and that a cancelled call does too. It should also confirm that a "2" load returns an `ExecutionInfo2` without a cast failure.